Two problems in the translation-memory panel. Clicking in the results box replaces the remembered search term with whatever text happens to be selected there, often nothing. So a later search or highlight no longer reflects what the user typed into the TM search field before pressing Enter. Separately, imported TMX entries with no creation date get stored without a date instead of falling back to the current time. Both should behave predictably.

Right now `rtbTMBox_MouseClick` records the click position and also assigns `rtbTMBox.SelectedText` to `_searchForCon`. A plain click usually selects nothing, so one click in the results box can wipe the term. When the user presses Enter in `txtTM`, the handler calls `btnFindTM_Click` without updating `_searchForCon`, so that path probably works with a stale or empty value. I intend to stop the mouse handler from touching `_searchForCon`, keeping only the `_mouseCharPosition` update. The Enter handler should take `txtTM.Text` just before it calls `btnFindTM_Click`. The search term then comes from what the user typed. I still need to check whether the find button's own click path sets `_searchForCon` on its own, and whether anything else relied on the selection-based value.

For the dates, both the database insert (`@creationdate`) and the in-memory `tm.CreationDate` compare `tmx.CreationDate` against `DateTime.MinValue`. `CreationDate` is probably nullable, so a TMX unit with no date arrives as null. The MinValue test never matches it, and the null goes straight into `Utilities.SQLDate`. A null-coalescing fallback to `DateTime.Now` covers the missing case in both places the same way. If some parser still produces MinValue instead of null, that would slip through, and it is worth a look.

Tests should check three things. Clicking the results box leaves the search term unchanged. Pressing Enter searches for the typed text. A TMX unit with no creation date is stored with a current timestamp, while a unit that has a date keeps it.